Skipping a storehouse upgrade with crystals costs a different amount than skipping the same parking upgrade, because each prices from a different level. Both should charge the skip price for the level being built, as stands do, so identical upgrades cost identical crystals.

Right now StorehouseAppearance sets storehouse.skipCrystalsMaxPrice from AmountOfCrystalsToSkipUpgradeOfParkingOrStorehouse(storehouse.level + 2), and a comment calls that deliberate. The parking code reads the same helper at parking.level. So the two buildings sit two levels apart on one shared price curve, and stands use level + 1. The helper is shared by both buildings, which tells me the intent is one price curve. The level being built is level + 1, so I'm changing the storehouse to level + 1 and the parking to match. I'm not moving both to +2 or both to the current level, because +1 is what stands use and it is the level the upgrade actually produces.

In the same pass, ParkingAppearance needs the same fix, along with its comment, which should now say "next level". For the test I'd start both buildings at level 29 and run two skips each. The first skip shows "Pomiń 10" and the second "Pomiń 15", since that is where the price steps up. The test should check that both buttons show the same text, that 50 crystals are used up exactly, that both buildings finish at level 31, and that the simulation reports no errors.